In the tower, a floor's outcome loses how the player's heroes ended the fight. Wounded heroes start the next floor at full health, and the fury built up on one floor does not carry over. The next floor's brief also shows the wrong rage. When a tower fight ends, each line-up hero's remaining HP and the attacker's leftover fury should be kept. The next floor should then start from exactly that state.

Today, Report fills in the battle result and sends it with DataSender.InformResult. The only battle-specific data it sets is GuildBossRestHP, for a boss fight. For BATTLE_TOWER it reports nothing about the attacking side, so the server cannot know each hero's HP or the fury left after the floor. The result already has TowerHeroList and Energy, and TowerHeroHelper hands HP back per hero on the next floor. My plan is to fill those two fields. I walk the current formation's slots from LocalCache.Gamer and look up each hero. I match the hero to a battle unit by the hero's Data.MobID against the unit's getID(), and I record the hero's UniqueID with that unit's getHP(). Energy comes from the attacker's fury recorder.

There are edge cases. Two heroes in the line-up might share a mob, so I match against a working copy of heroes and take each unit out once it is claimed. That way, two slots never report the same unit. A slot whose hero is missing, has no Data, or has no matching unit is skipped rather than sent with a bogus HP. I key by the formation, not by battle order, because that is the identity the server uses.

A test should enforce the full round trip. It should damage one attacker to half HP, add fury, and win floor 1. It should then assert four things: the server stored that HP for the hero with that MobID, the fury is at least the amount added, floor 2's brief rage label shows it, and floor 2's unit starts at that HP.